The WPF desktop app has no registered implementation of the application-layer session store contract. Anything that depends on it fails to resolve from the container. The desktop host needs to supply one so session state can be stored and read across the running app.

The composition root registers the WPF-side implementations of the application contracts. It maps ICurrentUser to WpfCurrentUser as a singleton and ISalesBatchAllocationModeProvider to WpfBatchAllocationModeProvider as scoped. It also sets up the desktop authenticator singleton, which IAuthenticator shares. ISessionStore from IxdaLor.ERP.Application.Contracts has no mapping, so any service that takes it in its constructor will probably throw when resolved. A WpfSessionStore class exists in the WPF project to fill that role, but it is not wired in. I still need to check its constructor dependencies.

I'm registering it as a singleton, matching ICurrentUser and the authenticator. A desktop process has one user session, and a scoped lifetime would hand each scope its own empty store. That would lose state between scopes, for example whatever the Connect flow writes. If WpfSessionStore depends on a scoped service, a singleton would capture it, so I need to verify that first. A test should build the provider and resolve ISessionStore twice, including from two different scopes. Both should return the same WpfSessionStore instance.